On a fresh install the game never recognizes its first launch, so first-start behaviour never triggers. The player's help-messages on/off choice is also not restored on launch. First launch should be detected once, and the help-messages setting should persist between sessions.

In Awake, the first-launch check falls through to the else branch when the "FirstStart" key is missing, which is exactly the first ever launch. That branch writes "false" to the key but also sets firstStart to false, so the one case that means "first start" reports the opposite. I'll set firstStart to true there and keep writing "false", so later launches take the HasKey path. I'll also update the comment, which currently says both branches leave firstStart false. Separately, Sounds is restored from PlayerPrefs with bool.Parse, but ShowHelpMessages is never read back. I'll load it the same way from the "ShowMessage" key, guarded by HasKey so a missing key keeps the field's default. This assumes whatever writes that key stores "true" or "false", since bool.Parse throws on anything else. That still needs a check.

Alongside this, several MonoBehaviours use misspelled Unity callbacks (OnDesable, Destroy, OnEnabled, OnDisabled), so Unity never calls them. Listeners are never removed and the levels list never toggles. Those get the correct names. A test should cover three things: with cleared prefs, firstStart is true after Awake and the key reads "false"; a stored "ShowMessage" value of false is restored into ShowHelpMessages; and with no "ShowMessage" key, ShowHelpMessages keeps its default.